The block-filling code is hard to read because many local names say nothing, or say the wrong thing. A flag called `usefull` actually decides whether the default selection runs. A boolean called `candidates` really means that stretching can close the gap. Loop counters named `id` sit right next to code that writes element IDs. A node called `tmpElemDur` is not a duration at all. I want these names to say what the values mean, and small redundancies cleaned up. Behaviour must stay exactly the same, so that later changes to the selection and insertion logic are safer to review.

The block-filling loop keeps a boolean, `usefull`, that starts true. It is cleared inside the support-schedule branch, which runs when `settings.UseSupportScheduleForElements` is set and `refElemsSelector.PrepareRefElems(blockTime)` returns true. If it is still true afterwards, `GetFillingBlockElements` runs with `currentMeltevanType`. The comment beside the assignment already says that clearing it skips the default selection. The name just doesn't say so. I'll call it `useDefaultSelection` so the closing `if` reads as its own explanation.

In the same branch, `candidates` holds the result of `StretchCalculator.HasCandidates(...) && StretchCalculator.CanFill(...)`. That is a yes/no answer to "can stretching fill this block?", not a collection. Someone reading `rel_targ_diff <= settings.Precision | candidates` could reasonably think it tests a list. `canStretch` matches the comment above the condition, which speaks of stretching closing the gap. I'm leaving the condition itself alone, including the single `|`. Both sides are already-computed bool values with no side effects, so the result is the same either way, and a pure rename shouldn't mix in operator changes.

The two XmlNodeList loops, the runtime sum and `ContainsTraffic`, use `id` as the index. That's confusing in a file whose insertion routine reads and writes `MediaElem/ID` and a block-level current ID. I'll rename the index to `i`. In `ContainsTraffic`, `tmpNode` is the `FONO_INFO/Type` node, so `typeNode` fits. In the insertion routine, `tmpElemDur` points at `FONO_STRING_INFO`, which is where the Meltevan identifier comment gets appended. It has nothing to do with duration, so `stringInfoNode` it is. Two small clean-ups belong in the same spirit. `currIDNode.InnerText.ToString()` calls ToString on a string, so I'll drop the call. The `copyNode` temporary is used once, so I'll pass `node.Clone()` straight to `AppendChild`.

The obvious alternative is to restructure instead of rename. For example, I could pull the support-schedule branch into its own method that returns the selection, which would remove the flag entirely. That would be the bigger improvement, but it changes control flow, and I want this step to be reviewable as having zero behavioural effect. Renaming first makes a later extraction easier to judge. The sibling files in this namespace are probably getting the same kind of sweep, with names like `commentNode`, `nothingToFill` and `hasMatchingRule`. Keeping the naming style consistent across them matters more than going further in this one file.

The edge cases are about not changing anything by accident. The flag still has to start true and be cleared only inside the inner branch, so blocks with the support schedule disabled, or with `PrepareRefElems` not returning true, still get the default selection. The Comment marker must still be added only when the string-info node exists. `ContainsTraffic` must still skip null elements and elements without a Type node. The ID assignment must still copy the current value and then increment the stored one by one. Any renamed variable captured in a lambda or used further down has to be caught. The compiler will flag misses, but I'll also search for leftover uses of the old names.

For tests, I'd pin down behaviour rather than names. A block with the support schedule off should be filled through the default selection. A reference selection within Precision, or one that stretching can fill, should be kept. Inserted elements should get consecutive IDs and carry the identifier comment when FONO_STRING_INFO is present. `ContainsTraffic` should return true only when a Type node equals the commercial element type. If those pass before and after, the rename is sound.